The BOM module's source files carry many `using` directives for namespaces they no longer reference, such as the PDMS and PM logic layers, DataAccess, WSearch, AutoVueFilesMgmt and FileManager. These make dependencies hard to read and keep stale references alive. Prune the unused imports so each file lists only what it actually uses.

This file imports a long tail of namespaces: the `WinSers` alias for Utilities.Services, WPDMSLogics and WPMLogics, the three aliases `WBizLogic`, `WBOMEntityViewLogic` and `WBOMStructureView` into WPDMSLogics sub-namespaces, DataAccess, WSearch, AutoVueFilesMgmt and FileManager. I believe the file's code no longer touches any of them. Its remaining work appears to need only System, WinForms, Utilities, WSecurity and the DevExpress tree-list, grid and editor namespaces. I am dropping just those dead lines rather than reorganising or sorting the whole block, so the change stays purely mechanical and easy to review. The same cleanup applies across the other BOM files, for example Services, FileManager, RevisionManagement and the W* module namespaces.

The risk is that an alias or a type name still resolves only through one of the removed imports, or that removing one exposes an ambiguity or breaks extension-method lookup. I need to search for `WBizLogic.`, `WinSers.` and similar prefixes first. The real test is that the project still compiles with no new errors and no changed name resolution. Runtime behaviour should not change at all.